ParseCountryCode crashes with a NullReferenceException when the capabilities XML has no supported_countries element, for example a bare `<wireless/>`. Callers already pass an errorText for problems. A missing element should be reported there instead of throwing, so callers can handle it without catching exceptions.

Right now ParseCountryCode selects "/wireless/supported_countries" through SelectSingleNode and immediately calls SelectNodes("country") on the result. When the element is absent, SelectSingleNode returns null and the method dereferences it. The doc comment even states that this throws, and the existing test asserts a NullReferenceException for `<wireless/>`. That is inconsistent with the method's own contract: empty or unparsable input already leaves countryCodeList as passed in, and the ref errorText parameter is there for reporting problems.

I'll add a null check right after the select. It sets errorText to "supported_countries element not found", closes the xml reader the way the other early exits probably do, and returns, leaving countryCodeList untouched. I'd rather do this than catch the exception, because catching would hide other failures. I'll update the doc comment to match. The test should stop expecting a throw and should instead check that error equals that exact message after parsing `<wireless/>`. It should also still check that the title-casing case works first.